When a travel-point battle is fought and computed on the client, its outcome stays on the client. The server never hears about it, so no reward arrives and the travel price is not taken. The point is also not marked passed, and quests and achievements do not count the win. After the location reloads, the win is gone. The client-computed result should reach the server. The end screen and the session should then reflect the server's answer, with the travel cost deducted.

Today `WithClientResult.OnEnter` builds `Result` from the initial state and the client's result with `BattleHelper.BuildBattleResult`, then calls `ShowResult` at once. Nothing is sent, so the attacker changes in that result carry nothing from the server. The finalizer context also has no knowledge of what the trip cost. I'll add a `TravelPrice` resources collection to `Context`, set from the constructor. The code that creates the context needs updating to pass the real price, and I still need to look at where that happens. In `OnEnter` I deduct the price right away with `OurResources.DeltaResources(TravelPrice.Invert())`. Then I send a BATTLE_RESULT request wrapping the client result and wait for the response before showing the end screen.

When the response arrives, I rebuild `Result`, keeping the initial state, outcome, turns, stats and unit health. The attacker changes are replaced with the server's, and the field after them is set to null. The rewards themselves are best granted by a default BATTLE_RESULT handler that calls `RewardsManager.Give`, so the finalizer only handles display. On error or an unexpected response, I still call `ShowResult` so the player isn't stuck, just without the server's changes. The test should drive the real travel flow: map, point 2, Go. It should assert that the gold reward appears in the shown result and that gold and food reflect the reward and the food price. After the reload it should confirm the same resources, point 2 passed and point 1 not, and progress 1 on the daily quest and the achievement.